On the special expense application screen, some pop-up messages are in the wrong language. In Simplified Chinese, English and Indonesian, the save confirmation still shows the Traditional Chinese "儲存成功". In Indonesian, both delete confirmations say "Pilih Tanggal", which means "pick a date". Also, leaving the screen after saving can fail when no line data has been loaded. Each language should show its own correct message, and exiting should always work.

The save handler in 特支費申請 branches on Main.Global.系統語言, but every branch sets 彈跳面板字 to the same Traditional Chinese "儲存成功". So the branching does nothing. The Indonesian (else) branch of both delete messages holds a date-picker prompt. The per-line message reads "No" + a1 + " Pilih Tanggal" and the plain one reads " Pilih Tanggal". I'll keep the existing branch structure and only put the right text in each branch. That means "保存成功", "Save successful" and "Simpan berhasil" for save, and "berhasil dihapus" / "Berhasil dihapus" for the delete messages, which match the English wording. I could move these strings into a shared localisation table. That would touch the whole screen, though, and the rest of the screen uses the same inline if/else pattern.

After saving, the code starts the 退出 coroutine, which loops over jsonData.Count without checking it. If nothing was ever fetched, jsonData is probably still null, and the coroutine would throw before leaving the screen. Adding a jsonData != null check to the loop condition skips the loop and lets the rest of the coroutine run. A test should check the saved-and-notified message in each language, check the delete messages, and check that saving and exiting work on a fresh application with no loaded rows.